Level tests for the factory, the wall, invasions and the taco van need to send units and list the units in play. Today only the field tests can send a unit. A test should also fail when the game logs an error, even if its own assertions pass.

Right now the shared test base class only deletes the prefs file on Dispose and offers a Get helper. FieldTests has its own private Send. It calls SpanNewGringo on the "Manager" MainManager and returns the last GringoUpdate it finds among the scene objects. The new level tests need the same Send, and they also need to list every live unit to count them and check their states. I plan to move Send into GameTest as a protected static, next to a Units helper. Send then returns Units().Last(), so both helpers use the same lookup. FieldTests drops its own copy.

Errors matter too. A scenario can pass its assertions while Unity logs exceptions underneath. So Dispose will also assert that Debug.errorCount is zero, after it deletes the prefs file so cleanup still runs. This probably relies on parallelization being disabled and on errorCount being reset between tests, which still needs a look.